When the Equip page opens, the chain of item tutorials (attribute items, selling, max-level evolution fusion, evolvable equipment) decides whether to run based on player flags. It currently checks flags that do not match the completion reports these tutorials send. As a result, a tutorial can show again after the player has finished it, or be skipped when it should run. Each tutorial should run until the player finishes it and never after that, in step with how completion is recorded elsewhere.

In the Equip branch, after checking ARMORY_WINDOW_OPEN_TUT, the code gates each tutorial on a player flag. The attribute-item block is gated on ATTRIBUTE_ITEM_EQUIP. SELL is gated on ITEM_SALE_TUT, and only runs when itemSlotTable.IsEnter() is false. GET_MAXLEVEL_EVOFUSION_ITEM is gated on EXECUTE_EVOFUSION_WINDOW_MAX_LEVEL_ITEM together with CheckHavingEvolvableEquipment(true). GET_EVOFUSION_ITEM is gated on EXECUTE_EVOFUSION_WINDOW_LEVEL_ITEM, CheckHavingEvolvableEquipment() and !tutorialEvoFusionFlag. These flag names look like intermediate steps or older names. They are not the "tutorial done" markers. Elsewhere, PlayerFlag is being moved to completion-report style names: COST_OVER_COMPLETION_REPORT in the cost info dialog, and TUTORIAL_FINISH in the character search and dungeon result windows. That renaming is most likely the source of the mismatch.

So I am switching each gate to its matching completion-report flag: ATTRIBUTE_COMPLETION_REPORT, SELL_COMPLETION_REPORT, FUSION_COMPLETION_REPORT and EVO_COMPLETION_REPORT. I am deliberately not reordering the else-if chain or touching the other conditions. The sell-first priority, the IsEnter check, the evolvable-equipment checks and the tutorialEvoFusionFlag latch that stops the level-item tutorial after the max-level one keep their current behaviour. Only the "already done?" question changes. I also need to confirm that these enum members exist with these exact names after the PlayerFlag update. I should check that the server actually sets each flag when the matching completion report is sent. Otherwise the tutorials would repeat forever.

A test should set each completion flag on its own and check that only the matching tutorial is suppressed. With SELL_COMPLETION_REPORT set and evolvable max-level gear owned, GET_MAXLEVEL_EVOFUSION_ITEM should run, and GET_EVOFUSION_ITEM should not run in the same window's lifetime. With all four flags set, none of these tutorials should start.